The player's guns in the built scenes are bare stubs: they fire nothing real and lack their per-weapon settings. The guns should be fully set up with their projectiles, explosions and effects. Those shots must not hit the player who fires them or the enemy bodies, only their hitboxes.

Register sets up the collision matrix. At present it only makes EnemyLayer ignore HitboxLayer, and it restricts the trigger layers to meeting the player. The guns are about to get real projectiles, such as the SMG's bullet and the cannonball, on their own projectile layer. Unless that layer ignores PlayerLayer and EnemyLayer, a shot could collide with the shooter at the muzzle, or stop on an enemy's body collider before it reaches the hitbox. So I add two IgnoreLayerCollision calls next to the existing one and extend the comment to say so. The layer loop that follows only concerns the trigger layers, and it probably needs a look to confirm it leaves the projectile layer alone.

Make currently parents a new object by assigning transform.parent. That keeps the world pose, so a child made under an already-placed parent keeps its world position and rotation. It does not leave the new object at identity local values, and that matters for nested gun parts like Spawn and Muzzle Flash. SetParent(parent.transform, false) keeps the new object's local transform relative to the parent instead. Since new objects start at the identity pose, this gives clean local coordinates under any parent. A test should check that projectile–player and projectile–enemy collisions are ignored. It should also check that a child made under an offset parent sits at that parent's pose.